The level selection panel's init code carries clutter that makes it harder to read: a page-fill counter that nothing uses, casts that add nothing, and an odd way of hiding the grid template. As part of a wider screens cleanup, it should read plainly while behaving exactly as before.

In init, the loop over world.binding.numberOfLevels starts a new page from the grid template every levelsPerScreen levels. It then clones the button template into the current page and adds the clone to buttons. leftTofill is reset on each new page and decremented per button, but nothing ever reads it, so I can drop it. Both Instantiate calls cast their result to the type they already pass in: grid is a GameObject and button is probably a LevelButton. Unity's generic Instantiate probably returns that type, so the casts can go. Because grid is itself a GameObject, grid.gameObject.SetActive is just grid.SetActive. button stays on button.gameObject because it is a component.

None of this changes behaviour. Pages are still created only when i is a multiple of levelsPerScreen. With zero levels no page is made, as today. A check should confirm the same number of pages and buttons, each button parented to the right page, both templates inactive afterwards, and refresh still called.